The icon watermark animation code still publishes its event-bus messages, HideIconWatermarks and InvalidConfiguration, under the old "SM.IconWatermarks" topic. The rest of the codebase is moving to the BRITEVEX namespace, and the subscribers are probably moving to a BRITEVEX-prefixed topic too. Once they do, these messages are no longer delivered. Watermarks are not hidden when no reel location matches, and invalid animation configuration goes unreported. All of these events should publish on "BRITEVEX.IconWatermarks".

In this animation class, GetViewReelsWatermarkIconLocation may return an empty list for a watermark key. In that case the class publishes HideIconWatermarks with the key and returns. When parsing the animation configuration throws, or the configuration is wrong, it logs an error and publishes InvalidConfiguration with the key. All three calls use the literal topic "SM.IconWatermarks". The reel render system that switches watermarks on and off probably subscribes to ShowIconWatermarks and HideIconWatermarks under a BRITEVEX-prefixed topic in the same rename. An event published on the old topic would then reach nobody. The static badge would stay visible, and a bad config would only show up in the log.

The fix is to change the topic string to "BRITEVEX.IconWatermarks" at these three publish sites and keep the event names and payloads as they are. I'm not adding a shared constant here, because every other publisher and subscriber in this rename uses inline literals, and consistency with them matters more. The detector's InvalidConfiguration publishes and the fly-animation publishes (Hide, FirstFlyIconWatermarkLanded, LastFlyIconWatermarkLanded) need the same change, and any remaining "SM.IconWatermarks" listener still needs a search. A test should check two things. With no matching reel location, HideIconWatermarks goes out on the new topic carrying the key. A malformed animation configuration publishes InvalidConfiguration on the new topic and returns early.